Opening the character detail popup always requires a result callback. Callers that only want to show a character's details, with nothing to do when the popup closes, must pass a dummy action. The callback should be optional, so a popup can be opened just for viewing.

CharacterDetailPopup.Show takes the character, a parent transform and an Action _resultCallback. Only _isHiddenEquipmentTab and _isCharacter3d have defaults, so every caller has to supply something for the callback. New callers, probably among the other screens being added alongside, only want to open the popup for viewing, and an empty lambda at each call site is noise. The smallest fix is to default _resultCallback to null. This keeps the parameter order, so existing positional calls still compile unchanged. I prefer that to a new overload, which would only duplicate the signature.

A null default is only safe if the popup's close path checks the callback before invoking it. I still need to look at where _resultCallback is stored and called, and guard it with a null check or null-conditional invoke if it is called directly. A test should open the popup without a callback, close it, and confirm nothing throws. It should also confirm that a passed callback still runs exactly once.